Several declarations in the native printer interop class carry names that describe nothing. The exports at ordinals #40 and #41 are called ProcessStringArgument and ProcessStringArgumentAlt, and #44 is ConfigureStringJob with parameters text1 to text4 and value1/value2. In fact these open and write the SDK's debug log. The parameter names of DirectIOEx, GetProperty and SetProperty also do not match what the native side expects. This makes the wrapper easy to misuse and hard to read. The names should reflect what each call does, with no change to native behaviour.

The interop class declares P/Invoke entry points into SlpRtApi.dll. Several of them are bound by ordinal, among them #40, #41 and #44. They carry placeholder names. The SDK wrapper calls the #40 and #41 pair with an empty string during construction. It calls #44 from its logging helpers with a debug mask, a null text, who, file, line, pid, tid and the formatted message. That usage makes the real purpose plain: open the log, then write a log entry. I want the declarations to say so, calling the first pair OpenLog and OpenLogAlt and the third WriteLog. WriteLog's parameters should be named debugMask, text, who, file, line, pid, tid and message.

The same applies to parameter names elsewhere. In DirectIOEx, the second argument is a command size and the third a command buffer. The ref uint is the data size and the pointer after it is the data buffer. The next uint is a timeout, and the bool says whether to read back. The old names suggested a command code, write/read buffers and a wait flag. In GetProperty and SetProperty, the IntPtr is a devmode and the byte is a property id, not a name pointer and a type. I keep every type, the parameter order, the EntryPoint strings, CharSet and CallingConvention exactly as they are. The marshalled signature stays byte-for-byte the same, and only the managed surface changes. I considered adding thin managed wrappers with good names over the old externs. But that keeps the misleading declarations alive, and nothing needs them.

Renaming the methods breaks the callers, so the wrapper class has to switch to the new names in its constructor and in each logging helper. At those logging call sites the explicit (uint) cast on debugMask is probably redundant and can go; I still need to check its declared type there. While I am in that class, I am also fixing the StatusCallybackDelegate field typo. That field must keep holding the delegate passed to SetStatusBackFunction, so the GC does not collect it. I should check that no other assembly calls the old extern names, because they are public.

Nothing native changes, so testing covers sameness. The ordinals and parameter types should be unchanged. Constructing the status object should still open the log without throwing, and a logged call should still produce an entry with the same fields. Registering a status callback should still deliver events.